When the client sends people to the account portal, for example to register, the portal opens in its own default language instead of the language chosen in the client. Portal links should carry the interface language so the portal matches. Links to other sites must stay unchanged.

The client already works out its interface language. I18n.Language comes from the stored choice or from system resolution through GeneratedTranslations.Resolve. But a portal link is probably opened as a plain address, so the portal never learns which language to use. I want one helper, I18n.PortalUrl, that takes a Uri and appends the language as a lang query parameter when the host is the portal's. Any other Uri comes back as it was. Putting this in one place beats adding the parameter by hand at each call site, and it keeps third-party links such as a messenger link free of a parameter they don't expect. The call sites that open portal pages still need a look so they all go through the helper.

There are edge cases. A portal URL that already has a query needs "&", not "?". How the portal host is recognised probably depends on the configured portal address, and I need to confirm that. The test in the translation test method should pin two things: a bare portal path gains exactly "?lang=" plus the current I18n.Language, and a foreign link comes back unchanged.